The refresh timer in this view model shares a static slot with the ServiceControl screen's timer. Whichever screen starts last overwrites the reference. When all timers are stopped, the other one keeps firing every couple of seconds and calling GetData in the background. Both screens' timers should stop whenever all timers are stopped.

Right now the constructor creates a new Timer with a 2000 ms interval and AutoReset on, and stores it in StaticTimer.ServiceControlMainTmr. That is the same property the ServiceControl view model uses. The Elapsed handler marshals to the UI dispatcher and calls GetData. StaticTimer.StopAll stops only whatever ServiceControlMainTmr currently refers to. If both screens are constructed, the earlier timer is orphaned and keeps ticking after StopAll. I want this timer in its own static slot, ServiceControl1MainTmr, with StopAll stopping it as well. I prefer that to having this view model keep a private timer, because StopAll is clearly the single place meant to silence every timer, and a private field would fall outside it.

Besides this constructor, StaticTimer changes: it needs the new backing field and property, plus one more stop call in StopAll; the restart handler also changes, starting the new process before calling Application.Current.Shutdown. One edge case stays open. Building this view model again still replaces the reference without stopping the previous timer, so that path still needs a look. A test should construct both view models, call StaticTimer.StopAll, and check that both ServiceControlMainTmr and ServiceControl1MainTmr report Enabled as false.